Frame and sensor counts are hard-coded as bare literals throughout the main form and related device code. Arrays are sized with 2 or 4, and loops run to 2. That makes the intent unclear and means any change to frame or sensor counts would need edits in many scattered places. These sizes should come from single named values, with no change to behaviour.

Today the form allocates `_isRunning`, `_isIdleInterlock`, `_results`, `_frameControls`, `_frameStatus` and `_frameSamples` with a literal 2, and `_sensorReadouts` with a literal 4. The frame-clearing loop runs `i < 2`. Other files repeat the same pattern: the frame status array built on each poll and `FrameTestInfo` in the device class both use 2. Nothing ties these numbers together, so a reader cannot tell that they all mean "frames" and not some other count of two. I'll replace them with `MAX_FRAMES` and `MAX_SENSORS` so the meaning is explicit and each size lives in one place.

The values must stay 2 and 4, because the comments say both slots always exist. ADR leaves slot 1 null, and the clear loop deliberately covers both frames even on single-frame machines. So this must not become a per-machine count. Where the constants are declared, and whether every class that uses them can reach them, still needs a look. The same cleanup in the sibling files swaps all but one raw status-word mask (0x200000u stays) for named `DeviceADR` flags and uses `PIDCols`. Any test should only confirm that array lengths and loop bounds are unchanged, so ADR and DSU status handling behaves exactly as before.